Clicking on the empty overlay beside an open window (friends, mailbox, private table, profile) hides it, but the window is not really closed. A late answer brings it back: a new friend request can reopen the friends list, a new letter can reopen the mailbox, and a private table stays open on the server. A click beside the window should close it exactly as its own close button does.

Today the click handler on _inhalt reacts only when the click lands on the overlay itself, not on a child, and never in the deck builder. In that case it always calls SchliesseUeberlagerung. That probably hides the overlay but leaves flags such as _freundeOffen, _postOffen, _tischOffen and _profilOffen set. Later events then treat the window as still open and show it again. For the table, the server is probably never told to drop it, so its code stays joinable. I could make SchliesseUeberlagerung reset every flag. But the close buttons do more than that, such as closing the table on the server, so I will dispatch to SchliesseTischfenster, SchliesseFreunde, SchliessePost or SchliesseProfil. Only when none of those is open will it fall back to SchliesseUeberlagerung. The deck-builder exception stays.

The tests should pin down what happens after the click beside the window. In the friends test, a new request from Mara to Lena still plays the "add-freund" clip, but the friends tab never shows a count of 1. In the mail test, a new letter only sets nav-postmarke to "1", and its text does not appear. The table test should check that the code disappears and that joining with it fails with error.table.unknownCode.